The test fixture for the truck level's intro stores the intro's "Skip" button in the level's ReturnButton slot, although the build GUI's return button is a different object. Because of this, the intro skip test reads as if it clicks the return button, and any test that needs both objects would have them clash. The intro's skip should be kept as its own part of the level, and the fixture's summary should list everything the scene holds. Separately, a build test should also check that the model's root has arrived at its final resting place once the assembly animation has run.

At present the Level class bundles the scene's objects: the camera, the build phase's root and parts, the finger, progress and voice objects, the GUI, and ReturnButton. IntroLevel builds an IntroGUI canvas group whose child is named "Skip". It holds a Button, and the fixture assigns it to level.ReturnButton. That object is then handed to MelriRa.IntroGUILogic as its SkipButton, and the skip test clicks level.ReturnButton and checks that it deactivates. The name is wrong. ReturnButton belongs to the build phase's GUI, and reusing the field for the intro's skip makes the test misleading. If a setup builds both the intro and the build GUI, one object silently overwrites the other.

I'll give Level a separate Skip field. I could rename ReturnButton everywhere, but the build tests probably still need that field for the real return button, so I'll add a new one and keep the old one. In IntroLevel the "Skip" child and its Button go under level.Skip, and IntroGUILogic's SkipButton points at level.Skip. In the skip test, Click and the activeSelf assertion switch to level.Skip too. The 0.6 s wait, the count of 13 after the click, and the 1.5 s wait before count 10 all stay the same, because only the field holding the object changes. The summary comment on Level should now list the intro's skip as well as the camera, the GUI and the build phase.

Before committing I still need to search the rest of the file for other ReturnButton uses in intro setups. Any that really mean the intro's skip have to move to Skip. The ones that mean the build GUI's return button stay as they are.

Separately, the build test that runs EngineLoop for 1.2 s then checks that Model is hidden and Animated is shown. It never checks where the root ended up. I want to pin the root's final position with AssertNear against (0, -1, 0) right after that run, before the active-state checks. I'm assuming the build sequence moves the root to that spot by then, and I'll confirm it against the level's configuration. Using AssertNear rather than an exact equality allows for floating-point drift from tweening.